Instrument ids such as 46, 100 and 198 are written as bare numbers throughout the codebase, including in the note-name label positioning. Nobody can tell which instrument a check means without looking it up. Checks should name the instrument they refer to, with no change in behaviour.

Right now NoteNameBehaviour picks MyVerticalPosInMeasure by comparing instrumentId against the literals 46, 100 and 198. It uses the clarinet, cello and trumpet fractions for those ids and keeps the default of 0.17 for anything else. Numbers like these turn up in VisualInstrumentsManagerBehaviour.IsWindInstrument, SubInstrumentSelectionBehaviour, XMLParser, TempoMap, AllFiltersData and the instrument selection controller. Only a few of those places carry comments saying which instrument a number means. I want every one of these checks to refer to named ids held on InstrumentDataConverter. That class already resolves instrument data, so it is the natural single home. A local constant in each class would only spread the duplication further.

The values have to stay exactly the same. Clarinet is 46, cello is 100 and trumpet is 198. XMLParser switches on the guitar, bass, ukulele, violin, cello and viola ids, so those names must be compile-time constants, not static readonly fields. The leading comment here still lists the raw numbers, which is fine. A test should assert that the named ids equal the old literals, and that an unlisted id still yields 0.17.